Cancelling an encumbering run doesn't really cancel it. Clicking Cancel, or answering "Yes" when closing the form mid-run, only stops the final report. Recalculation and record retrieval keep running to the end, and the completion handler reports the run as encumbered anyway. Closing mid-run also tears the form down while the workers are still going. I want cancel to stop the work at the next reasonable point and leave the form usable, with its controls back on, and not reported as encumbered. Closing mid-run should wait for the workers to stop before the form closes. Errors from the worker should be shown to the user, not silently followed by the encumbered notification.

Right now btnCancel_Click and the FormClosing handler both call bgEncumber.CancelAsync, which only sets CancellationPending. The DoWork body checks that flag once, just before building the report. The comment there says so outright: cancelling skips only the report. DoTasksPriorToEncumberMultiThreaded and the chunked calc loop look only at ErrorOccurred, so a cancel does nothing to them. The RunWorkerCompleted handler stops the cursor and stopwatch and then calls RaiseEncumbered unconditionally, whether the run was cancelled, faulted, or flagged ErrorOccurred.

I'll make cancellation cooperative at the points the workers already use for error bail-out. In both per-chunk places that read `if (ErrorOccurred) return;`, I'll also return when bgEncumber.CancellationPending is set. One is at the top of the chunk worker. The other is inside the per-row loop, which already stops a chunk as soon as any task has failed. In DoWork I'll check the flag after DoTasksPriorToEncumberMultiThreaded returns and again after the retrieval/merge. When it's set I'll set e.Cancel = true and return, so the completed handler sees e.Cancelled. I'll leave the existing guard around the report in place. Its comment needs updating to describe only a late cancel, and work already committed still isn't undone. I considered a CancellationToken threaded through the tasks. Reusing the BackgroundWorker flag matches the pattern the ErrorOccurred checks already follow and needs no new plumbing.

The completed handler needs to branch. If e.Error is set, I'll log it through Logger.Here() and show a message box. Then, on any of e.Error, e.Cancelled or ErrorOccurred, I'll restore the UI: hide btnCancel, and re-enable btnExit, flxEmployee, btnReverseSelection, btnSelectAll and btnOptions. I'll also re-enable cboTypes, which the start path must now disable as well, since changing type mid-run makes no sense. Then I'll call SetSSFields and return without RaiseEncumbered. Only a clean run raises the event.

For closing mid-run I need a private field, CloseAfterCancel. When the user answers Yes, FormClosing calls CancelAsync, sets CloseAfterCancel and sets e.Cancel = true so the form stays alive until the worker finishes. The completed handler checks the field after reporting any error and calls Close(). On that second pass bgEncumber.IsBusy is false, so the prompt is skipped and the close goes through. The field is never reset, but the form is closing anyway. If the run completes normally while closing was requested, we still close rather than raise Encumbered.

Some edge cases. A cancel during DoCalcs only takes effect once the chunks drain, because the next check after them follows the merge. Still, each chunk returns at its next row or chunk check. ErrorOccurred takes precedence over the post-calc cancel check because that return comes first. Recalculation that finished before the cancel is not rolled back, and the updated comment should say so. FormClosing still stops the stopwatch early, and the completed handler stops it again, which is harmless.

To test: start a run with many employees and cancel during recalc. Fewer rows should show "Processing", and the run should end with controls re-enabled, cboTypes included, and no Encumbered event. Close mid-run and answer No: the run continues. Answer Yes: the form stays open until the worker completes, then closes without a second prompt. Force an exception in DoWork and check that the message box appears and the controls are restored. A normal run should still raise Encumbered.